Several scripts and tests cast the result of Instantiate to GameObject by hand, even though passing a GameObject prefab already returns a GameObject. Some places also write playerTransform.transform.position when playerTransform is already a Transform. This adds noise throughout the spawning code. The spawning and origin-shift code should read cleanly and behave exactly as it does now.

In trafficSpawner, both the forward and the rear branch create a car with (GameObject)Instantiate(worldControl.wc.traffic[...], transform.position, transform.rotation). They then set speed to 20, set the layer to 14 or 15, and bump trafficCountF or trafficCountB. The cast is left over from the non-generic Instantiate, which returns Object. The traffic array probably holds GameObjects, so the generic overload already gives back a GameObject and the cast does nothing. The same pattern appears in trafficSpawner2.loadCar, in worldControl.spawnRoad and setupRoads, and in the tests. worldControl also has the redundant playerTransform.transform hop. I am dropping the casts and the extra .transform but leaving the type as GameObject rather than switching to var, so each local's type stays plain.

Nothing about behaviour should move. Spawn positions, layers, counters and the origin shift past magnitude 900 all stay as they are. If traffic or roadX were typed as plain Object arrays, the assignment would stop compiling, so I need to confirm their declared types. The existing OriginShiftsPast900Units test and the traffic tests should still pass once their own casts are dropped, and are enough to confirm this.